Test seed data is written as hand-built SQL with literal values baked into statement text, so different tests insert rows inconsistently. Seed values should go through parameters instead. Level and parent in the gateway tests' area inserts should be passed in the same way as the other columns.

In SqlGatewayTests the InsertArea statement binds @ID, @Name and @Detail as parameters but writes AreaLevel as a literal 1 and ParentID as a literal 0 in the SQL text. Other test classes are moving their seeding away from literal-laden Exec strings to a Db.Insert helper that takes a column list and rows of object arrays. I want the gateway tests to follow the same rule: no values in the SQL text. The simplest step is to add @Level and @Parent placeholders and have the Area helper supply them, still fixed at 1 and 0, so the rows written do not change.

I cast the level and parent to object when building each SqlParameter. Without the cast, new SqlParameter(name, 0) can resolve to the overload that takes a SqlDbType, which is an easy mistake to make. The existing tests in this class should pass unchanged, because the area rows they insert stay the same.